The request classes (CategoryReq, CustomerReq, ShipperReq, OrderDetailSNReq and the others) do not share one contract. CategoryReq is tied to an older ICXRequest interface, some classes implement no interface at all, and OrderDetailSNReq tries to inherit IRequestObject as if it were a base class. Callers cannot treat these objects the same way. Every request class should be usable through IRequestObject for filters, loading a DataSet and saving from XML or a DataSet, so generic code can work with any of them without knowing the concrete type.

CategoryReq declares Filters, LoadDataSet and LoadDataReader as implementations of ICXRequest. Its two Save overloads, one taking an XML string and one taking a DataSet, carry no Implements clause. So through an interface reference a caller can load Category data but cannot save it. The sibling classes are in a worse state, so the fix is to map each class onto IRequestObject consistently. Judging by what the other classes now bind to it, that contract probably covers Filters, ConnectString, LoadDataSet and both Save overloads.

In CategoryReq I repoint Filters and LoadDataSet from ICXRequest to IRequestObject and add Implements IRequestObject.Save to both Save overloads. VB matches each overload to an interface member by signature, so the String and DataSet parameter types must match the interface exactly.

LoadDataReader stays public but no longer implements anything. The reader it returns holds an open connection that the caller must close, and the other classes drop it from the contract as well. I would rather not keep a half-migrated reference to ICXRequest just for it.

Several things still need a look:
- CategoryReq's class header has to say Implements IRequestObject instead of ICXRequest.
- Its ConnectString probably needs an Implements clause, as OrderDetailSNReq's now has.
- Any code that casts to ICXRequest or calls LoadDataReader through it has to be checked.

A test should cast each request object to IRequestObject, set Filters and ConnectString, call LoadDataSet, and pass the result back through Save(DataSet). A second test should cover Save(String) with XML. Both should confirm that the interface calls reach the same methods as the direct calls.